The elevator edit frame needs a way to open for an existing elevator segment. When the frame opens, it should list one entry for each station the segment currently reports, with that station's name and height, sorted by height. Without this, players cannot inspect or edit an elevator that is already built. If the segment cannot be queried, the frame should not open at all.

I need an entry point that opens the frame for a segment id plus the station template. First I query the segment with ElevatorCabinGO.elevatorSegmentEntity_queryPollingData into singleton.queryData. If that returns zero, I bail out before touching any state other than queryData, so a missing segment leaves nothing half-set. If the query works, I record relatedEntityId and bot_station. I also reset the construction-validation flag and hide its error text, so nothing stale carries over from an earlier session. Then I call refreshStationData to fill the native buffer and read it as NativeElevatorStationData.

The buffer holds at most 24 stations, as set up in Init. The reported stationCount could exceed that, so I clamp the loop with Math.Min. Reading past the buffer would be far worse than dropping some entries. Station names come as UTF-8 bytes with an explicit length, so I decode them with that length. I don't rely on a terminator. Each entry gets the station's entity id, the template's size.y, the decoded name and the height. After that I call resortEntriesByHeight once, not on each insert.

The finishing steps are activating the frame, bringing it to the front, adding a cursor requirement and playing the open sound. These probably match the other frames, and I should check that the close path releases the cursor. Tests should cover a failed query leaving the frame closed, a count above 24 being clamped, and entries ending up sorted by height.